When writing a synced item to the local store fails, sync carries on as if it had worked, and caught exceptions during the follow-up steps are only traced. The sync should stop on a failed insert and report an error, so failures are not silently lost.

In this apply path, `_sqlBuilder.InsertData` returns `ret`, but nothing looks at it. The code goes straight into the try block and does the follow-up work even when the insert returned -1. Elsewhere in the provider, -1 already means failure; for example, `UpdateData(...) == -1` leads to a return. So I'll check for `ret == -1` and return early, the same way. Both catch blocks here, in the insert branch and in the else branch, only call `Trace.WriteLine`. I'll also set `ErrorReason = Error_Reason.OTHERERROR` in each, so callers can tell the sync went wrong instead of seeing a clean finish.

The sibling contact and group code needs the same treatment. Its catch should set the parent's `ErrorReason`, and an `id == -1` guard should stop it before it assigns `RecordID`. A test should make `InsertData` return -1 and check that no follow-up work runs. A second test should throw inside each try block and check that `ErrorReason` ends up as `OTHERERROR`.